The map of copied nodes built during cloud checkin stores the node from the tree being walked rather than the matching initial node found on the result tree. Later consumers may therefore get the wrong node object for a copied revision. Each entry should hold the result-tree node instead.

In both places where a copied revision is recorded, the code already calls initialNodesOnResult.TryGetValue(current.RevInfo.Id, out initialNode). When that lookup succeeds, though, it writes current, cast to TreeNode, into copieds and ignores initialNode. So the lookup only acts as a guard. The map gets the node from the traversal, not the instance that belongs to the result tree. Whatever reads copieds later probably expects the result-tree node and its state. I still need to check those readers, but writing the looked-up value is clearly what the lookup is for.

The fix is to store initialNode in both branches. That also removes the cast of current to TreeNode. The comment about a node that is both copied and moved being written twice under the same key still holds, because both writes now store the same initialNode. A test should check a copied revision, and a revision that is both copied and moved, and assert that the entry in copieds is the same object instance as the node from initialNodesOnResult.